The data size and string matching enums read badly at call sites. In the data size unit enum, every member repeats "bytes" (Kilobytes, Megabytes and so on), even though each member is only a scale step. The format flags carry redundant prefixes such as Numeration_Si and Format_Short. In the string match mode enum, the member that matches everything is called None, which suggests the opposite. I want short names that say what they mean: unit steps None, Kilo through Yotta; format flags SI, Binary, Short and Long; and match mode All. Behaviour and numeric values must not change.

The helper builds its suffix table and does all of its arithmetic in terms of eCoreDataSizeUnit and eCoreDataSizeFormat. The unit enum is really a power index. The comment on the suffix list says each position serves as the step for 1000^n or 1024^n. The scientific parser also produces a unit by casting unitPower / 10 or unitPower / 3 straight to the enum. Names like Kilobytes and Yottabytes therefore describe a quantity, while the value is an exponent. The plain step is named Bytes, and that is misleading in a table where "B" and "Byte" are just suffixes attached to it. The format flags are spelled Numeration_Si, Numeration_Binary, Format_Short and Format_Long, so every expression that combines them is long and hard to scan.

The fix is a rename of the members, with the values left exactly where they are. The code depends heavily on those values. CleanupNumeration masks the format with 0x3 and CleanupDecimalFormat masks it with 0xC0. UseBinary compares the low two bits against Binary, and UseShort tests the Short bit. GetUnit caps unitInt at the integer value of Yotta, and the string builders fall back to scientific notation when the unit is above Yotta. If any member were reordered or renumbered, parsing, rounding and suffix lookup would all break quietly. I could keep the old names as obsolete aliases with matching values, but on a flags enum duplicate values make ToString and debugging output ambiguous. The rest of the code base can be updated together, so a clean rename is simpler.

Inside this class the work is mechanical, but a few spots need attention. The suffix registration loop treats the plain step as special: it leaves out the numeration bits for it, because "B" and "Byte" are identical in SI and binary. That comparison has to use None, and the first-registration-wins behaviour stays as it is. Every failure path resets the out unit to the plain step with format 0, and those resets must all move to None so that callers keep seeing a neutral result. ToString picks the "0" number format only for the plain step, so that comparison changes too. The default overloads of GetDataSize, GetUnit, ToString, ToSIString and ToBinaryString pass SI, or SI | Short, and keep the same meaning.

The string match mode enum gets the same treatment. The predicate factory checks that member before the null-pattern test, so it matches everything even when the pattern is null, and "None" describes that backwards. Renaming it to All makes the name match the predicate it returns. The order of the checks stays the same.

Outside this file, the enum declarations themselves change in their own files. The ICoreDataSizeHelper interface probably has documentation or defaults that name the old members. Every caller and test that spells out the old names also needs updating. I still need to check whether any serialized settings or config files store these members by name rather than by number, because a rename would break reading them.

Tests should pin down the behaviour across the rename. Parsing "1 KB" should give Kilo with SI | Short, and "1 KiB" should give Kilo with Binary | Short. A bare "B" should give None with no numeration bits in the parsed format. A binary scientific input should truncate its step the way the comment describes for "x2e15". ToString should print whole bytes without decimals and larger sizes with two decimals, and it should cap at Yotta when Scientific is off. For string matching, mode All with a null pattern should still return the match-all predicate.